The log panel workers that list opportunities use three flags to choose which groups to load, but their names don't match what they do. "ShowMine" turns on the assigned-to-me read, and "ShowOthers" turns on the created-by-me read, not other people's records. One copy needs a comment to explain this, and the sales subclasses copy the same confusing names. The flags should be named after the filter settings they mirror (assigned to me, created by me, shared with me) in every log panel worker and subclass. Nothing about what gets loaded should change.

Today ReadFromDB calls ResetFilter, which reloads OpportunityFilter and copies OpportunityAssignedToMe, OpportunityCreatedByMe and OpportunitySharedWithMe into ShowMine, ShowOthers and ShowShared. Each flag then gates one read: ReadAssignedToMe, ReadCreatedByMe and ReadSharedToMe. The results are appended in that order. ShowMine is close to right, but ShowOthers is plainly wrong: it controls the created-by-me read, and one sibling worker even has a comment saying so. That comment only exists because the name is misleading. I'll rename the three properties to ShowAssignedToMe, ShowCreatedByMe and ShowSharedWithMe so each matches its filter field and its read method. Then the explanatory comment can go, and the ordering comment can say "assigned" instead of "mine".

This is a pure rename, so the gating, the read order, the stage-list fallback and the private-get/protected-set accessors all stay as they are. The two base workers also keep their existing difference: this one appends duplicates once per group, and the other groups by Id and keeps the first. Folding dedup into a rename would mix a behaviour change into a naming change, so I'm not doing that here. The properties are protected and assigned in the sales subclasses' overridden ResetFilter, which maps SalesAssignedToMe, SalesCreatedByMe and SalesSharedWithMe. Both subclass copies need the same rename or they stop compiling. I should also search the project for any other subclass or reference to the old names before I'm done.

Since behaviour shouldn't change, a test should pin down the mapping. With only the created-by-me setting enabled, only ReadCreatedByMe should be called. The same goes for each other single setting, and for the sales variants using their Sales* settings. With all three enabled, the order should still be assigned, created, shared.